Some PDFs do not open properly in our decoder. One group uses cross-reference streams whose /W array gives the type field a width of zero. The other uses predictor-encoded streams where colors times bits per component comes to less than eight, such as 1-bit or 4-bit images. Both should decode correctly, per the PDF spec, instead of producing wrong entries or corrupted data.

Two defects in PdfFilterDecoder. In the xref stream parsing, ctyp is always read from typeField, even when widths[0] is 0. A zero-width type field pads to zero, so every entry comes out as type 0, meaning free. The spec says a missing type field defaults to 1, which means uncompressed and in use. I'll set ctyp to 1 when widths[0] == 0, and read the field otherwise. The offset and generation handling stays as it is. Whether a zero-width generation field is treated correctly still needs a look.

In the PNG predictor, bytesPerPixel is computed as colors * bitsPerComponent / 8. For sub-byte pixels this truncates to 0, which breaks the left-neighbour lookups in the Sub, Average and Paeth filters. PNG rounds it up to at least 1, so I'll use (colors * bitsPerComponent + 7) / 8, the same rounding rowLength already uses. Tests should cover an xref stream with W [0 n m] resolving to in-use objects, and a 1-bit Sub- or Paeth-filtered row decoding correctly.